The lobby scene is wired up with its chapter list and map, but the beer park is not. Entering it does not work, because the lobby has no beer park controller with its chapter and gift templates set. The gift prefabs for the park are also never prepared the way the other map prefabs are. The beer park screen in the lobby should come up and show its chapter and its small and big gifts, using the same map prefab folder as the rest of the lobby, so the feature can be reached and tested like the map.

Right now the scene setup loops over the names in the NewLobbyControl.indexer enum, plus "HorizontalStage" and "ChapterListItem". For each name it looks up a type in the lobby's assembly and, if the type exists, presumably sets up the matching prefab. When the scene is UI_HLobby, it calls SetChapterList and SetMap on the lobby. Nothing gives NewLobbyControl a _beerParkController, so anything in the lobby that reaches for it probably gets null. The park's gift prefabs are also never run through that per-prefab loop.

I'll append "BeerParkGift" and "BeerParkBigGift" to that name list. If the project has component types with those names, their prefabs get prepared like the others. If it doesn't, the type lookup comes back null and the loop skips them quietly, so this costs nothing. Then I'll add a SetBeerPark step next to SetChapterList and SetMap. It makes the path UI_HLobby/_beerParkController, adds a BeerParkController there, and assigns it to lobby._beerParkController. For the park's TemplatePrefab I'll reuse the HorizontalStage prefab, because the park's chapter has the same shape as a map chapter and a separate prefab would only be a copy. Its two gift templates (the fields are spelled "Templete") get BeerParkGift and BeerParkBigGift from MapPrefab.

I still need to check three things. The BeerParkGift and BeerParkBigGift prefabs must exist under the MapPrefab resources path, or Resources.Load returns null. Any serialized fields BeerParkController needs beyond these three still need a look. And _beerParkController has to be publicly assignable on NewLobbyControl. A test should load the lobby scene and assert three things: the controller is attached and linked from the lobby, its templates are not null, and its TemplatePrefab is the same HorizontalStage prefab the map uses.